The Gain node rescales note velocities onto an output range. With an output range starting above zero, a note-on with velocity 0 is rescaled into a real velocity. Many devices send velocity 0 to release a note, so the note sounds again and hangs. Velocity 0 should pass through unchanged as a release.

Gain_ADGWBzqx9R5LvO9FKj0JAY maps incoming velocities from an input range onto an output range. Here I call it with an input of 0..127 and an output of 20..127. Right now it probably applies that mapping to every note-on, with no special case. A note-on of velocity 0 then lands at the bottom of the output range, 20. But a velocity-0 note-on is the common running-status form of note-off. Turning it into velocity 20 restarts the note instead of ending it. I want a note-on whose velocity is zero to skip the mapping and leave as velocity 0, while non-zero velocities are still scaled. I should not clamp the output range to allow zero, because a low non-zero velocity would then still need to reach at least 20.

The test sends two messages through Gain on channel 0: note-on 60 at 127, then note-on 60 at 0. It expects the first out as "90 3C 7F" and the second out as "90 3C 00". The 127 checks that scaling still reaches the top of the range, and the zero checks that the release survives. I still need to look at how Gain treats explicit note-off messages. They should probably pass through untouched too.